Several local variables in the QuantowerTradeBridgeReceiver code have names that misdescribe what they hold. In one place the ID of a cancelled or emergency-stop order is named entryId, and a price is named px. Similar vague or wrong names appear elsewhere in the receiver. Rename them so each name says what the variable actually holds. Behaviour must stay exactly the same.

In the emergency stop check, GetId(order) is stored in entryId. The value is then looked up in activeIds alongside groupId, which suggests it is the order's own ID and may not be an entry order's. Calling it entryId invites confusion with the entry/bracket concepts used nearby, so orderId is clearer. In the cancel-latency logging, the display price from ReadQuantowerLeaderDisplayPrice is held in px and fed into OrderLatencyRecord.Price. Renaming it to price matches the qty/orderId style around it. Neither rename changes any expression, condition or lookup.

The same cleanup applies across the partial class and its companion files. fixKey becomes siblingExecutionKey, annotationMapKey becomes modifiedOrderMapKey, stopLeg becomes isStopLeg, and tradeIdStr, tradeTimeDt, ps, rithmicCheck, contracts and syncId get names that say what they hold. Renaming rather than restructuring keeps the risk near zero. The one thing to watch is collisions: a new name must not shadow an existing local in the same scope. The orderId name inside the emergency-stop block in particular still needs a check against the enclosing method. No new test is needed beyond a clean compile and the existing suite passing unchanged.